Values typed into the sensor settings dialogs sometimes reach the device one unit low. Entering 0.59 as the salinity coefficient writes 58 instead of 59, and a segment boundary of 10.2 is stored as 1019 instead of 1020. The cause is that the scaled value is cut down to a whole number instead of rounded. This affects the MT10RA EC settings, temperature calibration and segment tables, and the same pattern appears in other sensor dialogs. Users expect the device to hold the value they typed, at the precision the register supports.

In the MT10RA handlers, each entered value is parsed with float.Parse and scaled to register units. The EC temperature coefficient is multiplied by 10, the salinity coefficient by 100, the temperature calibration by 100, and each segment boundary by 100. The result is then cast straight to ushort, or through short for the signed temperature calibration. A C# cast from a floating type truncates toward zero. Many ordinary decimals have no exact binary form, so 0.59f times 100 comes out a hair under 59 and truncates to 58, and 10.2 times 100 truncates to 1019. The comments even describe this truncation as intended. In practice users lose a whole register unit on inputs that already fit the register's precision.

I'll wrap each of these casts in Math.Round before the narrowing cast, for value1, value2 and value3, cff, and the segment num. One option is to add 0.5 before casting, but that is wrong for negative temperature offsets, which go through short. Another is to parse as decimal, but that would touch every parse and range check. Math.Round works for both signs and leaves the validation logic alone. The range checks run on the scaled or unscaled value before the cast, so they stay as they are. The comments that describe truncation, with examples like "12.345 becomes 1234" and "0.555 becomes 55", have to be rewritten. The new examples should show the rounding that users care about, such as 0.59 becoming 59 and 10.2 becoming 1020.

There are edge cases. Math.Round with no mode rounds exact midpoints to even, so a true .5 after scaling can go down. Inputs like that already carry more precision than the register holds, and float values rarely sit exactly on a midpoint, so I accept this. A negative calibration such as -0.59 now becomes -59 rather than -58, and it still goes out in two's complement through short. Rounding can lift a value just under a bound up to the bound itself, for example a salinity just under 1 becoming 100. That is still within the 0 to 1 check.

The same truncating casts exist in the SIS10, PHORP10, WPS21 and SlabSense dialogs, covering temperature calibration, ORP compensation, segment or epsilon tables and EC coefficients. They need the same treatment and comment updates so all devices behave alike. The remaining dialogs probably need a search for similar casts too. A test should pin down that 0.59 sends 59, 10.2 sends 1020, 2.57 scaled by 10 sends 26, and -0.59 in temperature calibration sends the two's complement of -59. It should also check that values which were already exact, such as 12.5 becoming 1250, do not change.